check_if_any_elect_is_bad fails when a layout names an electrode number beyond the line length. It is meant to report such an electrode as bad, but it reads unused_electrodes at that index first. That index can lie past the array, so the call can fault instead of returning True. It should return True cleanly for any electrode past Nlimit.

For each of c1, c2, p1 and p2, when the value is above zero, the function tests unused_electrodes(index) > 0 Or index > Nlimit. VB's Or evaluates both operands, so the array is read at the index even when that index already exceeds Nlimit. If unused_electrodes is sized to the line, or to anything smaller than the largest index a generator can produce, the read goes past the end. The function then raises an error instead of reporting the electrode as bad. Zero and negative values are still skipped by the outer test, so the remote electrode (-1) that the pole-dipole and pole-pole layouts use is never looked up.

My fix is to put the Nlimit comparison first and join the two tests with OrElse, so the array is only read once the index is known to be within the line. I prefer this to growing unused_electrodes, because the bound check is what the function is there to do. The result is the same for every in-range index. I'll also replace the comment that describes the old behaviour. A test should call the function with an index above Nlimit, beyond the array's upper bound, and expect True with no exception. It should also confirm that an in-range electrode marked in unused_electrodes still returns True and an unmarked one returns False. The test file should probably clear unused_electrodes before each case.